The out parameter of GetDefaultFileName in the scope code is called "description", though it actually carries the default file name built from the drive's name and address. The misleading name makes the method harder to read and maintain, so the parameter should be named for what it holds.

GetDefaultFileName fills its out parameter, today called description, either with the drive's DefaultFilename followed by "_Adr", the drive's Address and "_" plus Strings.scopeDefaultFileName, or with just Strings.scopeDefaultFileName when no drive is available. In the fallback cases it returns false. The value is plainly a file name, not a description, so the name misleads anyone reading the method or its callers. The fix is to rename the parameter to defaultFileName and change every assignment inside the method. I keep the logic, the return values and the fallback text exactly as they are. The comment about callers stopping on false still holds.

Since this is an out parameter, callers pass their own variables positionally and do not depend on the parameter name. The exception would be a caller using a named argument, which would break at compile time, so I still need to check the call sites for that. There is no behaviour change to test beyond the project building. The comment's example, where "X" at address 3 gives "X_Adr3_" plus scopeDefaultFileName, should still hold.